The grade-point commands have several problems. Selection prompts accept any object, not only COGO points. The grade is computed over the sloped 3D distance rather than the horizontal run. A pick behind the first point gets a higher elevation instead of extrapolating downhill. Pressing Escape at a text prompt does not stop the command cleanly. Typing a non-number for Offset or ZDelta throws away every point placed so far. In the alignment version, picks off the alignment or near its end fail. Points should come out at the correct elevations, and aborting should keep completed work.

Today the first command asks for two COGO points with bare PromptEntityOptions, so any entity can be picked and the later cast to CogoPoint is left to fail. The grade is computed as (sZ2 - sZ) divided by sP.DistanceTo(sP2). That is the full 3D distance between the two locations, so the run includes the rise. The example in the comment, 2.00 over 50.0 giving 0.04, only holds when that distance is measured in plan. I want the selection restricted to CogoPoint with a reject message, in both commands' point prompts. I also want the run measured between Point2d projections of the two locations.

The distance for each pick, baseDist, is sP.DistanceTo(basepoint). It is never negative and it is radial, so a pick beside the line or behind the first point still climbs at the full grade. The right quantity is the plan projection of (basepoint - sP) onto the unit direction from sP toward sP2. A dot product with the normalized 2D vector gives a signed station-like value. Picks behind the first point then extrapolate backwards, and sideways displacement does not count. I prefer this to keeping DistanceTo and guessing a sign from which side the pick falls on, because the projection handles both issues at once. The comment above that line needs rewording to match.

Every GetString result is used without checking its status. When the user presses Escape, the code carries on with whatever StringResult holds, which probably looks empty and silently reuses defaults. I'll check Status after each description, offset, ZDelta and offset-description prompt and break out of the placing loop when it is not OK. That exit leaves the loop normally, so the points already added stay in the transaction. There are many copies of these prompts across the branches, and each one needs the same check. Missing one would leave a single path that still runs on after a cancel.

Offset and ZDelta text is parsed as a number. A FormatException currently propagates out of the using block, so the transaction is never committed and the whole session's points vanish. I'll wrap the do/while in a try that catches System.FormatException only and writes "Value is not a number." That way the loop ends and control still reaches the commit. I don't want a broader catch here, since other failures should still surface as they do now.

The alignment command calls myAlign.GetDistAtPoint(basepoint), which probably throws when the pick is not exactly on the alignment. I'll snap the pick first with GetClosestPointTo(basepoint, false). The offset direction currently comes from GetAngle(basepoint, myNewpoint), where myNewpoint is 0.1 further along. For a pick off the alignment, that angle points from the pick toward the alignment rather than along it. I'll clamp newP to GetDistanceAtParameter(EndParam), so a pick at the very end does not step past the length. The angle then comes from the two alignment points at newP - 0.1 and newP. This keeps a 0.1 chord that lies on the alignment in every case, and it applies in both offset branches. The existing comment about exceptions near the end is no longer accurate and should describe the clamp instead.

Tests should pin several behaviours. Two points 50.0 apart in plan with elevations 100.00 and 102.00 should yield a grade of 0.04 and 100.80 at 20.0 along. A pick 20.0 behind the first point should give 99.20. A pick offset sideways from the line should get the same elevation as its projection. Escape at an Offset prompt should leave earlier points in the drawing. A non-numeric ZDelta should print the message and keep prior points. In the alignment command, a pick away from the alignment and one at its end should both produce an offset perpendicular to the alignment's local direction.